The MenuHandler class keeps a field for the share menu's saved starting position, and that field's name has a stray doubled "u": it reads ShareMenuuPrePos. Every sibling field follows the pattern of the menu name plus "PrePos", such as MGamesMenuPrePos and LBoardMenuPrePos. The typo makes the share menu's field look different from the others and is easy to mistype or miss when searching. I want the field renamed to match the naming of the other menus. The share menu must behave exactly as it does now, both when its position is saved and when it is tweened back.

MenuHandler stores each menu element's starting position in a Vector2 named after the element with a "PrePos" suffix, for example SettingsPrePos, StorePrePos, MGamesMenuPrePos, LBoardMenuPrePos and AchMenuPrePos. These are captured from each element's transform.position. Later, iTween.MoveTo with a spring ease sends each element back to its stored x and y. The share menu's field is spelled ShareMenuuPrePos. It sits right under ShareMenuPos, whose spelling is correct, so the mismatch stands out and the name is easy to get wrong when writing new code against it.

The fix is a plain rename to ShareMenuPrePos. I could leave the name and add a comment, but that keeps the odd spelling in every future use, so a rename is the better fix. The field has no access modifier, which in C# makes it private. It is also not marked [SerializeField]. Unity therefore does not serialize it, and no scene or prefab data refers to the name, so renaming it cannot lose inspector values. Because it is private, no other script can read it. I should still search the project for the old spelling in case reflection, string-based lookups or SendMessage-style calls use it, though that seems unlikely for a private Vector2.

Three places use the name, and all three must change together or the class will not compile: the declaration, the assignment from ShareMenu.transform.position, and the MoveTo call that reads its x and y. Nothing else in the class should change, including the tween time of 1.9, the delay of 0.1 and the spring easetype. The compiler catches any missed reference, so a test adds little. At most, a play-mode check that the share menu returns to its recorded starting position confirms that behaviour is the same.